After losing, the Continue prompt with its countdown slider is only a picture. Nothing happens when it is tapped, and the game has no handle to show or hide it. Players should be able to tap Continue before the bar runs out and resume the round. It should appear on the lose screen and be hidden during play.

Today the scene builder creates "Continue" with Picture(...) and the "ContinueButton" sprite. It attaches ContinueBut with its slider and then deactivates the object. Unlike the Shop and Vibrate controls, it is not built with Button(...), so a tap goes nowhere. GameControl also keeps no reference to it, so the lose and play states cannot toggle it. I'll build it with the same Button helper used for VibrateBut, sending "ContinueGame" to cameraGO. I'll keep the ContinueBut slider as a child and store the object in a new GameControl.ContinueButGO field. GameControl then turns it on in the lose branch and off in the playing branch. The receiver for ContinueGame on the camera object still needs a look. I also need to check that the Button helper picks a sensible sprite and size, since the explicit 200×100 and "ContinueButton" sprite go away.

Tests should pin down two things. First, tapping Continue shortly after a loss sets GameCondition back to 1 and hides the prompt. It also leaves no CakeFromTube objects behind and keeps the earned score while stacking resumes. Second, after the bar expires the prompt is gone and the level's unsaved points are reverted, both in GameControl.Score and in PlayerPrefs.